The DependencyAction values for "an entity was added" and "an entity was removed" go by different names in different places. Every consumer of these events should compare against one agreed pair, so that producers and subscribers cannot quietly disagree and miss events.

In both link-field subscriptions, the code keys `fieldHistories` by the template Id: `IssueFieldTemplate.Id` in one and `FormFieldTemplate.Id` in the other. It calls `RemoveKey` when the action is `Delete` and `AddOrUpdate` when it is `AddOrModify`. Any other action falls through the `else if` chain and is ignored. Elsewhere the same concepts are spelled `Insert`, `Created`, `Deleted`, `ADD`, `DELETE` and `Addition`. If a filter compares against a name the emitter never uses, it drops events without any error. I am settling on `Added` and `Removed` everywhere rather than keeping aliases, because aliases would keep the ambiguity alive.

The add branch here used to say "or modify". Mapping it to `Added` keeps `AddOrUpdate`, so a repeated add for the same Id still replaces the entry rather than duplicating it. I still need to check whether any producer emits a separate modification event that these subscriptions would now ignore. The enum definition and every switch, `Where` filter and doc `cref` have to move together, or the build breaks.

A test should push an add and then a remove for one template Id and check that the cache ends up empty. It should also push two adds for one Id and check that a single, updated entry remains.